The scene test harness has no way to quit and start the game again as the same user on the same machine. Tests for the front end need this, for example to check that the server browser keeps its favorite and recent lists after a restart, or that saved settings come back. Today every start gets a fresh data folder. Statics that the game reads once, or sets while the title is up, also carry over between scenes in the test process, which a real new process would never see. Tests need a restart that keeps PlayerPrefs but otherwise starts clean.

Right now `Start` always sets `Player.PersistentDataPath` to a new `Folder()` and then boots, so PlayerPrefs never survive from one launch to the next. `Reset` calls `Player.Reset()` and deletes the folders. Neither one touches the game's own statics. `FrontEnd.Showing` and `FrontEnd.StageLook` stay set after a -client scene, and while `Showing` is true the Esc menu and chat stay shut. `GameSettings` keeps a private `_loaded` flag and `Controls` keeps a private `_bound` table, and both are read from PlayerPrefs only once. So a later test, or a relaunch, would see stale values and not what the saved prefs say.

I'll split the boot body out into a `Launch(prefs, args)` that takes the data path, and keep `Start` as `Launch(Folder(), args)`. Then `Restart` saves the current `PersistentDataPath`, resets the player and the statics, and launches again on the same path. I want the statics cleared in `Reset` as well, so that a -client test can't leave `Showing` true for a host test that comes after it. `_loaded` and `_bound` are private, so I'll set them through reflection, with `_loaded` to false and `_bound` to null, rather than add test-only API to core code. The downside is that renaming either field breaks this at run time. `GetField` would return null and then throw, which at least fails loudly. Restart deliberately doesn't add a new entry to `s_folders`, because it reuses a folder that `Reset` will already delete.

A test should set something through the UI, restart, and see it still there. The browser test that favorites a server and checks Recent after a restart covers this. It should also show that after a -client scene the next host test can open the Esc menu and chat.